Facebook birthdays are not handled reliably. The Graph API can return the full MM/dd/yyyy date, only month and day, or only a year, but partial values can be turned into a made-up full date, and the day and month may be swapped on some system cultures. That sends a wrong birthday, and so a wrong age, to analytics. Only a complete birthday should be kept.

Today the birthday attribute in the graph result goes through DateTime.TryParse with the current culture. Any string it accepts is rewritten as yyyy-MM-dd. A month-and-day value such as "04/12" probably parses with the current year filled in, which yields an age near zero later on. On a culture that reads dd/MM, a full "04/12/1990" probably becomes 4 December instead of 12 April. The attribute looks clean but is wrong, and nothing downstream can tell. I will parse with TryParseExact against "MM/dd/yyyy" and CultureInfo.InvariantCulture. That accepts only the full Graph API form, and it no longer depends on the machine's culture. Any other text falls through and is dropped, the same as a value that is neither text nor a DateTime. The DateTime branch stays as it is.

Dropping a partial birthday means the key can be missing. StandardEventWrapper currently indexes "birthday" directly and uses ParseExact, so it would throw before identity, gender and the login event are sent. That code has to change at the same time: it should read the key with TryGetValue, parse with TryParseExact, and set the age only when both succeed. A test should sign in with no birthday and with "04/12". It should check that the login event, identity and gender are still sent, and that no age attribute is set.